The dog (bulutuo) carries an invisible 20×20 plane used for its own tap raycasts. It sits level with the ground, so ordinary taps meant for the ground can land on it instead. Hiding its layer from the main camera does not keep physics raycasts off it. Ground taps should reach the ground, and only the dog's own raycast should find the plane.

Right now the main camera's cullingMask leaves out BulutuoLayer. The plane child of the dog is on that layer, sitting at the dog's local origin, which is probably ground height. The dog object itself stays on the default layer. A culling mask only decides what the camera draws. A plain Physics.Raycast from a tap does not consult it, so the plane, a box collider spanning 20 by 20, can probably swallow taps meant for the ground. The mask also hides anything else put on that layer, which gets in the way of putting the dog there.

I want to separate the two colliders by position rather than by rendering. I will drop the plane to 0.05 below the dog's origin. Its 0.02-thick box then lies under the ground, and a normal tap meets the ground first. A raycast masked to BulutuoLayer, which is probably what the dog uses, passes through to the plane. With that in place the camera goes back to its default mask, and the dog can join BulutuoLayer too. Its body collider then answers the same layer-masked raycast, and the dog stays visible. I still need to check that the dog's raycast really filters by this layer. I also need to check that the ground's top surface is not below the plane. A test should pin down two things. A tap on open ground hits the ground, not the plane. The dog's own raycast still finds the plane and its body.